When a camera answers GetEventProperties or CreatePullPointSubscription, some reply values come back empty or at their defaults even though the camera sent them. FixedTopicSet, TopicSet, CurrentTime and TerminationTime are carried in the WS-Notification namespaces (b-2 and t-1), and the client does not pick them up. Callers need these values to know what topics exist and when a subscription expires.

The generated response types mark CurrentTime, TerminationTime, FixedTopicSet and TopicSet with MessageBodyMemberAttribute namespaces of wsn/b-2 or wsn/t-1. The client probably reads these bodies with the XmlSerializer, though, and the XmlElementAttribute on those members either is missing or, for TerminationTime, has IsNullable only and no namespace. So the element namespace the serializer expects probably does not match what the camera sends. The elements would then be skipped quietly, leaving false, null or DateTime.MinValue. I'll give each of these members an XmlElementAttribute with the same namespace its MessageBodyMember already names, and keep IsNullable on TerminationTime. Changing the whole contract's serializer format would reach much further than these few fields.

The fix needs an end-to-end test against the simulated camera on its own port, with HttpBasic credentials. It should check that FixedTopicSet is true and that the TopicSet children are "VideoSource" and "Device", in that order. It should also check that a CreatePullPointSubscription with "PT30S" gives a CurrentTime within a minute of now and a TerminationTime 30 seconds after it. A value left at its default fails both checks.